When a special effect has its faded after-effect turned off, the per-frame update still tries to refresh trailing after-image sprites, and the trailing-data array can be null. Effects without the faded trail should update cleanly, with no errors and no wasted trail work.

Right now the per-frame update in EHSpecialEffect increments r_FramesPassed. Whenever it is a multiple of DelayBetweenSprites, it calls UpdateNextTrailingEffectSprite, whatever ShowFadedAfterEffect says. The field r_AfterEffectTrailingData has no initializer, so it starts as null. I assume it only gets filled when the faded trail is wanted, though I still need to check where it is set. For an effect with the trail disabled, that call probably touches a null array. At best it does pointless work.

I'll gate the call on ShowFadedAfterEffect. I'll also give r_AfterEffectTrailingData an empty array as its starting value, so anything that iterates it or reads its length doesn't hit null. I put the gate after the modulo check, so r_FramesPassed still increments every frame and the sprite timing doesn't shift if the flag is toggled. I need to confirm Array is in scope through a System using. A test should run the update over several frames with ShowFadedAfterEffect false and expect no exception. It should also check that with the flag on, trailing sprites still refresh every DelayBetweenSprites frames.